Several backup and migration services in the infrastructure layer each carry their own private copies of the same file helpers: opening a raw SQLite connection, computing a file's SHA-256, and best-effort deletion. The copies have already drifted, for example in how they format hashes and check paths. The PRRO migration backup should use one shared implementation so that hashing, connection setup and cleanup behave the same everywhere.

PrroMigrationBackupService currently defines private OpenRaw, Sha256 and SafeDelete. OpenRaw opens a non-pooled, private-cache connection and sets busy_timeout=10000 and foreign_keys=ON. Sha256 returns lowercase hex. SafeDelete swallows any delete failure. Another service has its own Sha256, built with x2 formatting, and its own SafeDelete, which also guards against an empty path. Rather than keep these copies, I will bring in AccountingMigrationBackupService's helpers through a using static directive. That lets VerifyIntegrity and the other call sites keep calling OpenRaw, Sha256 and SafeDelete unqualified with no other edits, and it lets me drop the System.Security.Cryptography and Microsoft.Data.Sqlite usings.

Before relying on this, I still need to check that the shared versions are reachable. Private members are not visible through a using static import, so they must be at least internal. I also need to confirm their signatures match and that OpenRaw applies the same pragmas, because VerifyIntegrity's integrity_check depends on that connection. The other service that drops its own helpers needs the same check. Tests should confirm that a backup's recorded hash is still lowercase hex and matches what was stored before, that integrity verification still rejects a corrupted copy, and that cleanup of a missing or empty path does not throw.